The scanner code calls the player index "Director" in its loops, while the rest of the code calls it "Side". This makes the average-unknown-rank routine hard to read next to its neighbours. Its name should match, and its behaviour must not change.

This routine runs through both players, 1 to 2, and for ranks 1 to 10 it adds up UnknownPieces into N. It also builds a weighted SumRankValue. When N > 0 it stores the integer average in AverageUnknownMobilePieceRank for that player. The loop variable is named Director. That name is unclear, and it clashes with nearby code such as CalculateTotalMobilePieceValues, which already uses Side with FIRST_SIDE and MAX_SIDES. The sibling routine for AverageUnknownMobilePieceValue and ResetScannerResults are getting the same rename, so I am bringing this one into line.

I am only renaming the identifier. I am not adding named constants here, because that would widen the edit past a naming cleanup. Every side index becomes Side - 1, so the bounds and the N > 0 guard stay as they are. The byte accumulator in this routine is a separate question that I am not touching now. A test should check that AverageUnknownMobilePieceRank comes out the same for each side for a fixed UnknownPieces setup, including a side with no unknown pieces, whose value stays as it was.